The Google Calendar add-timeline wizard creates new timelines with the hard-coded type "GOOGLECALENDAR", which does not match the "ManicTime/GoogleCalendar" type and source names the plugin registers. As a result, newly added Google Calendar timelines do not line up with the registered factory, activity fetcher and day-view loader. The wizard should produce timelines whose type and source names match what the plugin registers.

When `State.EditedTimeline` is null, the wizard calls `timelineFactory.Create("GOOGLECALENDAR", "googlecalendar.png")` and sets `SourceTypeName` to "GOOGLECALENDAR". The plugin class defines `TimelineTypeName` and `SourceTypeName` as "ManicTime/GoogleCalendar". Its constructor registers the timeline factory, activity fetcher, add-timeline view model factory and day-view loader under those names. The wizard's string matches neither, so the factory lookup and later source dispatch probably miss. I could just fix the literal, but then the two places would drift apart again. Instead I reference the plugin's public constants directly, so the wizard and the registration share one definition. The type name and the source name happen to be the same value today, but they are separate concepts, so I use each constant where it belongs.

This also means swapping the stale `ConfigurationWindow` using for `ManicTime.GoogleCalendar`. The editing path, which casts the existing timeline, stays as it is. Timelines already stored under "GOOGLECALENDAR" may need a look for migration. A test should check that a newly created timeline's type and `SourceTypeName` equal the plugin constants.